A newly emitted particle whose leftover frame time carries it past its first keyframe is thrown away instead of moving on to its next keyframe as a live particle would. At high emission rates or with short keyframes, particles go missing. Spawned particles should age the same way live ones do, in every layer updater.

At spawn, the code calls InitParticle and NextKeyFrame. It then calls ProcessLifeTime with emitCount, the leftover time the particle has already lived within the frame. If that returns false, the particle is not counted and its slot gets overwritten by the next spawn. A false result only means the leftover time crossed a keyframe boundary. It does not mean the particle's life is over. So a spawn that catches up past a short keyframe is lost, even though a live particle in the same spot would advance. The fix is to do what the live path probably does: while ProcessLifeTime reports a crossing and NextKeyFrame agrees to continue, call ProcessLifeTime again with zero extra time. The particle is dropped only when NextKeyFrame ends it. I am assuming ProcessLifeTime carries its overflow internally, which is why the retry passes 0. I should confirm that.

The same spawn pattern appears in many updater files, so each copy needs the same edit. Leaving even one out would make layers behave differently. The loop ends only when ProcessLifeTime returns true or NextKeyFrame returns false. A keyframe of zero length is worth a check to make sure the loop still ends. In the birth-layer variants, the ordering stays as it is: PrevPosition is still taken before the catch-up step. A test should spawn with leftover time longer than the first keyframe and check two things. The particle should be counted and sit on the correct later keyframe. And it should still be dropped once the keyframe sequence ends.